Loading a save breaks when the saved store data is shorter than what the scene defines. This happens after an update adds new grills, plates, juicers, upgrades and other items. Indexing past the end of the saved lists throws, and the shop never finishes restoring. The load should copy whatever the save holds and leave any extra scene entries at their inspector defaults.

There is a second problem in the bundle offers. When the player already owns items worth more than the bundle price, the price shown and charged can drop below zero. A bundle should then be free. It should never pay coins to the player.

Today LoadGrillData walks three levels: GrillStoves, then each stove's grillTypes, then each type's grills. Every loop is bounded only by the scene's own counts, and the code indexes SaveData.Instance.grillStoves with the same indices. The second loop, which restores isGrill, works the same way. Any save written before the inspector gained a stove, type or grill is therefore shorter, and indexing it throws. The other managers (Juice_Manager, Plates_Manager, the upgrade classes, the coffee, shake and donut loaders) have the same single-level pattern. Their doc comments even state the "save must be at least as long" assumption.

The smallest fix is to bound each loop by both lengths, at every nesting level, so the copy stops at whichever side is shorter. Entries past the end of the save then keep their scene values. That is the right default for newly added content. I considered resizing or rebuilding the saved lists. That would touch the save format and the Buy button references, which the load deliberately leaves as the scene's own, so bounding the loops is less invasive. A save that is longer than the scene is also handled, because the scene count is still a bound. The doc comments need updating to match the new behaviour.

For the bundle, the price is computed by subtracting the Coin_Price of already-owned items from the bundle total. In this file that value is unlockAmt, which is copied into coinsAmt before the Buy closure captures it. If enough items are owned, it goes negative, and paying would add coins. I clamp it at zero at the point of assignment, and do the same in the juice and plate managers.

Tests should cover a save that is shorter at each nesting level, with the scene values kept past the end. They should also cover an owned total above the bundle price, which must yield a price of 0.